When a row in the odometer reading list of the untracked inspection vehicle selection is reused, bindings from its earlier bind can linger alongside the new ones. Reused rows should start clean before rebinding, so no stale data or duplicate updates appear.

Right now the row bind code clears bindings one view at a time. It calls owner?.ClearBindings on dateRead, odometerReading, hoursReading, createOdometerReadingButton and editOdometerReadingButton before the new set binds them again. This only removes bindings the owner tracks against those exact five views. Any binding registered another way stays attached to the recycled row and keeps firing against the old view model. That could be a binding on the row itself or one added later for a new view. The explicit list also has to be kept in step by hand every time a bound view is added. Calling owner?.ClearAllBindings() drops everything the owner holds in one step, which is what the comment above the call already promises.

The risk I need to check is scope. This is only correct if owner belongs to this single row and is not shared across the list. If it were shared, clearing all bindings would strip the other visible rows. The null-conditional still covers a missing owner. A test should bind a row to one reading, rebind the same convertView to another, and confirm that changing the first view model no longer updates the labels or buttons.